The corner-scaling loop in the Box4 transition is hard to read. A boolean named `odd` is true for even indices, so a comment is needed to explain it. A redundant `horz` variable just copies `size`. Clean this up without changing any transition behaviour.

Right now the loop computes `size` from `Progress` and `Direction`, copies it into `horz`, and then for each entry in `RectTransforms` sets `odd = (i % 2) == 0`. The comment admits that this name is inverted. In Spiral mode, ScaleX becomes 0.5 when `!odd` and ScaleY becomes 0.5 when `odd`. Otherwise they become `size` and `horz`. Because `horz` is never changed, it is always equal to `size`.

I'll rename the flag to `even`, keeping the same expression, and replace every use of `odd` with `even`. The Spiral logic stays exactly the same: odd indices keep ScaleX at 0.5, and even indices keep ScaleY at 0.5. With the correct name, the apology comment can go. I'll drop `horz` and use `size` directly. Renaming alone doesn't change behaviour, but the meaning must stay identical after the rename. A test should check the ScaleX/ScaleY values for each index in both Spiral and non-Spiral modes, for both directions, at a given Progress.